In the Forms code, the variable that holds the stock control for a product is named `val_coutnry_ctrl`. The name is misspelled and suggests a country control, so readers get the wrong idea. It should be renamed so it says what it holds. Nothing the user sees should change.

This method clears `rawTableLayoutPanelExtended` and reads the stock count for company `c` through `mng.getStockCount`. It then builds a `small_raw_ctrl` from `validateCustomControls` and `c.type`, anchors it top, left and right, sets the stock value on it and adds it to the panel. After that it loops over `c.material_list`. The local holding this control is called `val_coutnry_ctrl`. That name is misspelled and points to a country, but the control shows the product stock. It was probably copied from a similar block elsewhere.

I am renaming it to `val_product_ctrl`, which sits well next to `val_stock` and matches the product the control describes. This goes with the other readability renames in the Forms code, such as `newRawPage` and `TotalWithoutStock`. The variable is local, so the rename only touches its four uses in this block. Construction, anchoring, value and add order all stay the same. No test is needed beyond a build and a quick check that the panel still shows the stock control first, before the material controls.